Cloud recognition can get stuck or report false success when something goes wrong. If the recognition server answers with an empty body, the cloud step never finishes. If a downloaded key package or content bundle turns out not to be a readable zip, the error is swallowed: the app still records the bundle version and tells listeners the cloud step succeeded, though nothing usable is on disk. Both cases should count as failure, so the state machine can move on and a bad download is not treated as installed.

Today the response handler in CloudRecoState only acts when the text is non-empty. An empty answer falls through without touching hasRequest, so the state probably keeps waiting forever. In the download paths, ZalraVikFileUtil.DecompressFile is a void method that catches every exception and discards it. So downLoadUnityPackage goes on to call ZalraVikUtils.updateU3DList and send OnCloudSuccess after a failed unpack, and the key path goes on to start the bundle coroutine.

I'll make DecompressFile return a bool: false from the catch, where it should also log the exception, and true after the try. Checking whether the output file exists afterwards would be weaker, since a partial write could leave one behind. In the coroutines, an empty body sets hasRequest = true, the same way the other error paths end the request. After an unpack I still delete the zip either way, and on failure I set hasRequest and yield break. That skips the version record and the success message in the bundle case, and skips chaining the bundle download in the key case. The other CloudReco class unpacks the same way and needs the same treatment, setting STATE_FAILD instead. Every other caller of DecompressFile needs a look too, now that it returns a value.

Tests should pin several things. DecompressFile returns true for a real archive and false for a missing one. An empty recognition response yields STATE_FAILD. A non-zip content package fails without writing unity3dlist.txt. CloudRecoState finishes its step on an empty answer instead of staying in processing.